IntRect is mutable, since its offset method shifts its edges in place, yet it has value-based equality and a hash code built from those same edges. A rectangle moved while used as a dictionary key or set member can no longer be found. It should stop behaving like a value for equality and hashing.

IntRect defines == and != by comparing _left, _top, _right and _bottom, and Equals forwards to ==. GetHashCode XORs the four fields with shifts of 8, 16 and 24. Because the offset method adds to _top and _bottom (and probably to the horizontal edges too), any rectangle held in a hashed collection changes its hash as soon as it is moved. The shifted XOR also lets distinct rectangles collide easily, since shifted values overlap once coordinates pass a byte. I could make the type immutable instead, but in-place offsetting is probably used widely. So I am dropping the custom equality and hash altogether and leaving IntRect with default semantics.

The risk is in callers. Any code that compares two rectangles with == or Equals to mean "same coordinates" probably needs a look, and an explicit edge-by-edge comparison where that meaning is intended. A test should check that a rectangle stored in a HashSet is still found after it is offset. Tests that asserted coordinate equality through == should compare the edges directly instead.